The mall message classes (wish lists, ask-for and send-gift flows, entering the mall) still take their message IDs from the old message-ID enumeration. Most of the client networking code is moving to a single, consistently named message-type enumeration. Until this file follows, the project mixes two names for the same concept and will not compile once the old name is retired. Please point every mall message at the new enumeration, with each message keeping its current member name and numeric ID, so the wire protocol and the server's view of these messages do not change.

Every message class in this file passes its ID to the `GameMsgBase` constructor as an integer cast of a `NetMsgID` member. That covers `GameMsg_S2C_MallMallBeAskedFor` (`MSG_MALL_FOR_SHOW`), the desire request and result pair, the remove-desire request and its failure reply, `GameMSG_C2S_MALL_BEASKED_SEND` and its send-result, and the enter-mall request and response. Encoding and decoding do not depend on the enum's name, only on the integer that reaches the base class, and presumably on the value the dispatcher uses to route incoming messages.

The reason for the work is a project-wide rename of the message-ID enumeration to `GameMsgType`. Other message files are being switched at the same time: puzzle, option settings, rooms, role name and movement. So are the places that register handlers through `NetObserver.AddNetMsgProcessor`, such as the encounter photo window and the login window. If this file keeps using `NetMsgID`, it either stops compiling or forces us to keep the old name alive just for the mall. I want one name across the codebase.

I could add a file-level `using NetMsgID = GameMsgType;` alias, or keep a duplicate enum. Both would leave the old name in circulation and invite the two to drift apart. Editing each base-constructor argument is mechanical, easy to review, and matches what the sibling files are doing. I'll keep the `(int)` cast and every member name as written, including uneven casing like `MSG_MALL_REMOVEDESIREFAIL` and the odd class names such as `GameMSG_C2S_MALL_BEASKED_SEND`. Renaming members or classes here would widen the change for no benefit.

The edge case that matters is the numeric value. These IDs go over the wire and must equal the server's. I need to confirm the renamed enum holds the same members with the same explicit or implicit values, especially if ordering inside the enum was touched. A member silently renumbered by a reordering would compile cleanly but misroute messages at runtime. I also have to check that every mall member used here exists under `GameMsgType` under the exact same spelling.

Outside this file, anything that registers handlers for these mall messages needs the same switch, and so does any other leftover `NetMsgID` reference; a project-wide search should catch them. The login window calls `AddNetMsgProcessor` without an `(int)` cast, so there is probably an overload taking the enum type directly. Its parameter type still needs a look to be sure it accepts `GameMsgType`. The same batch replaces `PLATFORM.NORMAL_LOGIN` with `LoginPlatform.NORMAL_LOGIN`, which suggests other enums are being renamed as well. That is worth keeping in mind when I chase compile errors.

A test should construct each mall message and check that its ID equals the integer the server expects for that message. It should also check that a message received through the dispatcher for those IDs still decodes into the right class. Comparing the IDs against known values, rather than against the enum itself, is what would catch an accidental renumbering.